The HpConstraint parser in AppData names its dictionary parameter `data1` and reuses `data` for the raw list element. That naming is confusing and doesn't match its intent. Rename these so the parsed dictionary is `data` and the raw element is something clearer. The goal is readability and consistency with the other AppData model parsers, with no change in behavior.

Right now the HpConstraint constructor takes a dictionary called `data1`. If it is non-null, it reads "constraint_type" through JsonParser.ParseEnumDefault and "hp" through JsonParser.GetInt. ParseList walks the list with a loop variable named `data`, casts each element into a local `data1`, and passes that to the constructor. The names are swapped in spirit: `data` is the untyped object and `data1` is the actual JSON object. The suffix tells a reader nothing. SleepPoint, Reward, Material and Exchange all have the same pattern and are being renamed the same way. Using one scheme everywhere is better than patching only this class.

The plan is purely a rename. The constructor parameter becomes `data`, the loop variable becomes `item`, and the cast result becomes `data`. Logic stays the same: the null check, the keys read, and the direct cast that throws InvalidCastException for a non-dictionary element. A test only needs to confirm that ParseList still yields constraints with the same ConstraintType and Hp values.